The installer UI code has several misspelled identifiers. The EULA page's install event is named `onIinstallClick`, and other names are mangled the same way. Spelling these correctly makes the pages easier to read and search. Behavior must not change.

The EULA page exposes a public event named `onIinstallClick`, with a doubled "I", and raises it from `btnAcceptInstall_Click` after a null check. PageDestination subscribes to that event, declares an event of the same misspelled name, and re-raises it. The main window subscribes to both. A public event can't be renamed in one file alone: every `+=` subscription has to change along with it, or the build breaks. So I'm doing the rename across the event chain in one pass. While I'm at it I'll clean up the neighbouring typos: `pagePageChooseComponentsWebInstall`, `isRegiserOnly`, `PraparePageWithDemos` and its exception text, and some handler names that don't match their buttons.

The EULA page itself keeps its null check and still passes `this` and null when it raises the event. `panelDeomsButtons` is probably a named element in XAML, so its markup name needs to change too. XAML click bindings for the renamed handlers also need checking. Nothing else should reference the old event name, since it is local to these pages and the main window. The main test is that the project compiles. After that, a manual check should confirm that accepting the EULA still moves the installer through the destination page to install.